When the window hides to the tray, the notice saying the Connector is still available by the clock can, if an update notice appeared earlier, bring up the update when clicked. That is confusing. Clicking that notice should not do this. Separately, every repaint of the top bar leaks a drawing pen. That should stop.

When hiding to the tray, the code sets `tray.Visible = true` and calls `ShowBalloonTip` with the "O Connector continua disponível…" message, but it leaves `tray.Tag` as it was. The balloon-click handler probably reads `tray.Tag` to decide whether the click should show the update, and the update balloon probably sets it. If so, a stale value makes this unrelated notice act like the update one. The simplest fix is to clear `tray.Tag` to null just before showing this balloon. Adding a separate flag would duplicate the marker that already exists. I still need to check that the click handler really treats null as "do nothing" and that the update path sets `Tag` again each time it shows its balloon.

The `top.Paint` handler creates a new `Pen(Ui.Line)` on every paint and never disposes it. Wrapping it in a `using` inside the lambda releases it right away, and the line it draws does not change. A test should show an update balloon, then hide the window, click the new balloon, and confirm that no update UI appears.